The bulk save/delete action for manual increment and decrement kardex entries (MorMamBulkSave) no longer matches the code around it. It binds the post to a separate bulk-save view model instead of the manual increment/decrement kardex model the form is built on. It also hands the morMam service dates as formatted Persian strings where the service now takes a DateTime. The action should bind and call through cleanly, so users can again bulk-save, gift or delete entries for the selected employees.

Today MorMamBulkSave takes a MorMamBulkSaveViewModel. It rebuilds the employee selection from SelectedEmployeesFiltering through MdsGridViewHelper.CreateGridViewCriteria and stores the result in a CriteriaGridView variable. It then calls MorMamBulkSaveForManulIncreamentAsync or MorMamBulkDeleteByIncTypeAsync, passing the parsed date as result.FormatPersianDateForServiceConsumer(). The fields it reads, such as SelectedEmployeesFiltering, Babat, SaveMorMamForExpiredContractEmployees and DeleteManualIncrementDecrementKardex.IncType, all appear to live on ManualIncrementDecrementKardexModel. That is probably the model the view posts, so binding to the separate view model is the mismatch.

I am switching the parameter type to ManualIncrementDecrementKardexModel and keeping the variable name, so the body's references to it stay untouched. The form posts one of three operations to this single action: "submit", "delete" or "gift". The model needs a string property to carry that choice, and its doc comment should list those three values. Next, I am typing the criteria variable as ServicePredicateBuilder, which is probably what CreateGridViewCriteria returns now. Both service calls will get result.ToDateTime() instead of the formatted string. A DateTime is the cleaner choice here: if the service still accepted a string, the action would keep depending on one Persian date string format. The existing comment about the date format gets updated to match.

The rest stays as it is. The delete call is still scoped only by date and increment type. The First() lookup of IncType in IncTypesSelectListItems still assumes a matching entry exists. A test should check three things: that a posted form binds to the new model, that the DateTime reaching each service method has the same calendar day as the posted Persian date, and that a filter containing "." is stripped before the criteria are built.